On the highscore screen, toggling the friend filter before the scores for the current type have arrived refilters data that is not there yet. That can show an empty or wrong list. The friend toggle should only refilter once that type's scores have come in. The pending response should still apply the toggle's current state when it lands.

Right now OnShowFriendScoresChanged either calls RefreshScore, when both Top100Toggle and FriendToggle are on, or calls UpdateSwipeList(CurrentScoreType, FriendToggle.isOn) straight away. The second path assumes the cached result for CurrentScoreType exists. If the user flips the friend toggle while the first request for that type is still pending, the list is rebuilt from nothing. The arrival handler already reads FriendToggle.isOn when the message lands, so skipping the early refilter loses nothing.

I'll keep a set of HighscoreType values whose responses have arrived. I add to it in the message handler before UpdateSwipeList, and I gate the refilter branch on CurrentScoreType being in the set. I prefer a set to one flag because the screen switches between score types, and each type arrives on its own. The Top 100 plus friends path still refreshes without that check. A test should toggle friends before any response arrives and expect no list update. After the response lands, the list should match the toggle's current state, and a later toggle should refilter.